The parameter names for `RoomInfo` arguments say little about what they hold. `SetServerInfo` takes a bare `i`, and the room-properties helper calls its `RoomInfo` argument `photonNetwork`, which is misleading. Both should say they hold a room, so the server-list code reads clearly. Behaviour must not change.

`SetServerInfo` takes a `RoomInfo` named `i`. It stores it in `roomInfo`, fills in the map name through `RoomCustomPropertiesStatic.GetMapName`, and sets the server name and the player count as `playerCount/maxPlayers`. When `playerCount` equals `maxPlayers`, it switches the background to `roomIsFullColor` and sets `roomIsFull`. Inside the body, `i` and the `roomInfo` field are used side by side, which makes it harder to see that they are the same object. In the static helper, `CreateRoomHashtable` names its `RoomInfo` argument `photonNetwork`, even though its own summary says the argument is unused. I'll rename both parameters to `room`.

I could instead drop the parameter from `SetServerInfo` and read everything through the field. A plain rename is smaller and keeps the signature intact. Renaming a parameter doesn't break positional callers. Callers that pass it by name would break, and that probably needs a quick search. `CreateRoomHashtable` is an extension method, so calls through `this` are unaffected. There is no new behaviour to test. A compile plus a look at the server list, including a full room, is enough.